When an If condition is driven by iteration values (the IFVAR or IFVAL run parameters) and the value read for the current item is empty, the numeric and date comparisons fail. Unboxing the missing value throws at runtime instead of carrying on as "no value". A missing number or date from an iterated item should behave like an unset workflow argument: the comparison still runs and treats the value as absent rather than crashing the activity.

In the numeric and date branches, lVariable, lValue, dtVariable and dtValue are already declared as nullable double or DateTime. When m_dicRunParameters has a non-null "IFVAR" or "IFVAL" entry, though, the object returned by getIterationValue is cast straight to the non-nullable Double or DateTime. That only checks that the parameter entry itself is non-null. The item property value can still be null, and unboxing a null object to a non-nullable value type throws NullReferenceException. The else branches, which read from context.GetValue, already produce nullables, so only the iteration path fails.

The smallest fix is to cast to Double? and DateTime? instead. Unboxing null to a nullable type gives a null value, and a boxed double or DateTime unboxes to a nullable just as it did before, so existing values behave the same. I'm not adding null checks around each call, because the target variables are already nullable. I also leave alone whatever the later comparison logic does with nulls; it already has to cope with null from the context path. One thing still needs a look: if getIterationValue can return a boxed type other than exactly double or DateTime, such as an int, both casts fail in the same way. A test should cover an iteration item whose number and date properties are null and check that no exception is raised, plus a normal populated case to confirm the result does not change.